When a parent transform is passed to the clone manager's free-clone or event-dependent-clone requests, the new clone is usually created at the scene root instead of under that parent. This happens with and without the cache system. Clones should be parented whenever a parent is given, and stay at the root when none is.

In the instantiate system, most of the branches that create a fresh clone for a parent-given request call GameObject.Instantiate with only the prefab loaded by CloneName. That drops the parent, so the clone lands at the scene root. One comment says this outright. Only one branch passes parent.position, the prefab's own transform.rotation and the parent, and another comment notes that it is the only path that places the clone under the parent. The remaining branches, including the ones that go on to register the clone with CloneCacheSystem, need the same treatment. I will mirror that working call in each of them rather than call SetParent after instantiating. That keeps every path consistent, so each clone starts at the parent's position with the prefab's rotation.

These branches probably only run when a parent was supplied, because they dereference parent.position. The no-parent requests have to keep producing root-level clones. A test should run with CacheSystem both off and on and restore it to off afterwards. For free clones, it should alternate parented and unparented requests. For event-dependent clones, it should check an unparented request first, then a parented one, and also a parented request on a fresh SampleCloneObject. Each check asserts the resulting transform.parent.